The client needs a simple way to ask the helper service to manage network adapters and repair routes. For a connection, it should be able to check that an adapter exists, turn it on or off, and get a new one created. It should also be able to send routes to repair after a failed setup and wait briefly for the service to come back. Each request should return a plain result ("OK", "FAIL" or a dev-node name) or clearly report that the service is unreachable. The connection code relies on this, and it should never hang or crash.

AppUtilities already holds the app's static helpers, such as the registry start-up entry handling that ends just before the new region, but it has nothing for the helper service or the network adapters. PipeClient already exposes PipeName and smethod_3. From the call I plan to make, smethod_3 opens the service pipe, sends a command array and hands back the pipe, reader and writer, returning false when it fails. That makes it the natural single entry point, so I will build one generic sender, smethod_61, and keep the adapter helpers as one-line wrappers around it.

smethod_61 returns "NOSERVICE" when smethod_3 fails. With waitForReply it returns one ReadLine from the service, and without it, null. An IOException during the read also maps to "NOSERVICE", because callers only care that the service is gone. The pipe is disposed in a finally block on every path after smethod_3 succeeds, and I expect that to take the reader and writer down with it. Enable and disable differ only by the command word, so smethod_46 takes a bool rather than being two methods. Adapter creation always waits, because the dev-node name is the reply.

The existence check is done locally. smethod_45 compares NetworkInterface names against the dev-node, with no round trip to the service, and returns false for null so a connection without an adapter yet never throws. For recovery, smethod_60 opens its own NamedPipeClientStream and calls Connect with a 10000 ms timeout. It swallows any exception and returns false, so a caller can retry once after the service restarts. Routes for "setupRoutesAfterFail" are joined with commas. That assumes no route string contains a comma, and the service side probably needs a check that it splits the same way. The new code needs System.IO.Pipes, System.Linq and System.Net.NetworkInformation imported.

Tests run serially because the program's state is static. A test should pin that smethod_45(null) is false and that smethod_63 joins with commas in order. It should also check that smethod_61 returns "NOSERVICE" when no service is listening, and that smethod_60 returns false in that case. That last check takes up to ten seconds, so it is worth marking as slow.